The concrete standard-light wrapper, ImpStandardLightTraits, does not work yet. Code that receives one from the native side cannot read or change its intensity, colour or shadow settings, or switch the light on and off. These base-class properties need working overrides that pass through to the native object, as the other light wrappers are getting too.

ImpStandardLightTraits today holds only the constructor that takes an unmanaged pointer and an autoDelete flag. It inherits the light properties Intensity, LightColor, Shadow and On without overriding them, so a caller holding this sealed wrapper has nothing that actually talks to the native light. The same gap exists in the distant, point and spot wrappers, and I am filling those in the same way. Probably the abstract declarations live in the base StandardLightTraits and LightTraits, and those still need a look.

Each override forwards to the generic Gi.Get<T> and Gi.Set accessors from NativeCore, so this file needs a using for NativeCore. The key is a string that names the native class and member. Intensity, LightColor and Shadow use the AcGiStandardLightTraits prefix. On uses AcGiLightTraits, because that is where the native member is declared. I use one accessor pattern rather than a separate P/Invoke per property so that all four wrappers share the same keys. That means the NativeCore side must recognise these strings. A test should set and then read back each property on a standard light and check that On toggles.